The account picker's "last-level currency accounts" list (لیست_آخرین_سطح_کد_حساب_ارزی) currently shows the accounts that are not kept in currency. It should list only last-level accounts that are active in currency, so users can pick the right currency account.

In the switch on EnPresentStateSelectHesab, the case for لیست_آخرین_سطح_کد_حساب_ارزی builds its filter with string.Format and appends " and ActiveHesabInCurrency = n ", followed by whereLastLevelHesab. The value n comes from clsMath.val_intEnum(EnActiveHesabInCurrency.انجام_نشود), which is the "not done" member. That turns the filter upside down: the currency list gets exactly the accounts that have no currency activity. The fix is to pass EnActiveHesabInCurrency.فعال, so the condition matches the accounts kept in currency. The rest of the expression, including the last-level clause, stays as it is. I also correct the comment, which now says the value is for فعال.

I am probably not the first to touch this case, so I still need to check whether any caller relied on the inverted list, and whether other cases or other files build a similar ActiveHesabInCurrency filter with the same mistake. A test should choose one last-level account active in currency and one that is not. It should then assert that the currency list returns only the first, and that non-last-level currency accounts stay excluded.